The channel player's variable-speed (VAR) play handlers still ask the playout device to play with SpeedMode.Fixed. The rest of the workstation is moving to one shared set of playout enum names. For example, the variable slider in the common channel controls now plays with SpeedMode.Normal. These handlers should request the same speed mode as that slider path, so that VAR playback behaves the same however it is started and the player form keeps building against the shared playout enums.

Each of the six VAR handlers in this player form works the same way. It reads the current variable speed through m_curVARSpeed.Get(out speed). Only when that returns true does it call PlayoutDev.Play(speed, SpeedMode.Fixed). The first of them carries a comment saying the speed is sent with SpeedMode.Fixed and that there is no button-enabled check.

Across the workstation UI, playout-related enum members are being realigned. The variable slider in the common channel code now calls Play with SpeedMode.Normal and SpeedSource.WorkStation_VariableSlider, where it used to pass Conventional and WorkstationClip. Other enums get the same treatment, including AlphaMode, SeekOrigin, DeviceState, PlaylistType and CmResult. Because the slider path now plays with Normal, the VAR buttons should too. Otherwise the same variable speed could reach the device under two different modes depending on which control sent it.

I'm keeping the change to the mode argument only. The speed value, the Get guard and the missing enabled check all stay as they are. I'm not adding a SpeedSource argument here, because these calls pass only speed and mode today. Whether the buttons should also report a source still needs a look. The comment on the first handler will still mention Fixed, so it probably wants a follow-up. I should also search for any remaining SpeedMode.Fixed callers elsewhere.

A test should pin down two things. Each handler must call Play with the fraction from m_curVARSpeed and SpeedMode.Normal. When Get returns false, no handler may call Play at all.